Several scripts use a throwaway name, temp, for freshly instantiated objects, and a few identifiers are misspelled. This makes the spawning code harder to read and search. The clones should be named for what they are, with behaviour left exactly as it is.

In the level-up coroutine of VPHome_LevelUpEffectController, the code clones LevelUpEffect_1 at its own position and rotation, reparents the clone under the original's parent, and copies its local position. It then activates the clone, schedules it to be destroyed after 4 seconds, and straight away calls BigBoomShake. The local is called temp, which says nothing about what it holds. I will rename it effectCopy, the same name I am using for the matching clone in VPHome_CharacterMoveEffect, so the two level-up paths read the same. I keep the rename purely local rather than pulling the clone logic into a shared helper, because that would change structure across files and the goal here is only readability.

Nothing outside this method refers to the local, so no other code needs to change for this file. The 4-second Destroy, the SetParent order and the shake call all stay as they are. There is no behaviour to test beyond confirming the project still compiles and that the level-up effect still spawns and cleans up.